When reading Chrome's preferences file for installed extensions fails, the error log shows a generic ASEP lookup message that has nothing to do with reading that file. Anyone triaging the log is sent the wrong way. The message for this failure should say plainly that reading the Chrome extension preferences file failed. The file path context in the log should stay as it is.

While in this area, the local path variables in the CLSID enumeration and the Chrome preferences lookup have opaque names. They should get names that say what they hold, with no change in behaviour.

The catch block in the Chrome preferences parser logs under the tag "ParseExtensionChromePreferencesFile_1". It passes Messages.AsepFindAnother as the user-facing text and adds the preferences file path as context. That message was probably written for a different ASEP enumeration path. For this catch it says nothing about a preferences file being unreadable or unparsable. The tag and the "filepath:" context are fine. Only the message argument is wrong, so I want a dedicated message for a failed read of the Chrome extension preferences file. I won't stretch an existing one. Reusing AsepFindAnother or another generic entry is exactly what causes the confusion now.

That means a new entry in the Messages resource, which I'm calling ChromeExtensionFileRead. The resource file and its generated accessor live elsewhere, so they still need a look to add the string correctly, including any localized resource files the project keeps. The LogError call keeps its signature: same tag, same context string, same exception object. Only the second argument changes.

The other part is naming. In the CLSID walk, aseppath1a holds the environment-expanded form of clsidPath. That value is checked with File.Exists, compared through GetFullPathOrFileName against restrictToProgramFullPath, added lower-cased to aseps, and stored lower-cased in ASEPObject.FilePath. I'll call it filePath. In the method that finds the Chrome Preferences file, aseppath1 is the path built from pathGoogleChromeUserData() plus "Default\Preferences". I'll name it chromePreferencesFilepath, the same name the parser uses for its path, so the two methods read consistently. These renames are local variables only and nothing outside the methods sees them.

The edge cases are about keeping behaviour exactly as it is. The clsidPath.Length > 10 guard stays. The empty-restriction rule stays, where an empty restrictToProgramFullPath keeps every existing file. Lower-casing before adding to aseps and FilePath stays. In the Chrome method the File.Exists guard, the ReadWritableFileTo call, the "extensions" substring check and the regex over "path" entries all keep working on the same value. I need to make sure every use of each old name moves to the new one, including the ASEPObject assignment further down, so no stale reference is left. There may also be other uses of aseppath1-style names elsewhere in this file, and it's worth checking whether they should follow.

For tests, the useful thing to pin down is the logging. When reading the Chrome preferences file throws, LogError should be called with the "ParseExtensionChromePreferencesFile_1" tag and the new message, and the context should still contain the file path. A regression test on CLSID enumeration should check that the same lower-cased paths come back, with and without a restriction path. That confirms the rename changed nothing observable.